The audio-embed code in the multimedia module is hard to read. It converts backslashes with numeric character codes (92 and 47), and the HTML it builds sits in a variable named `po`. Both should say what they mean, and behaviour should stay the same.

Right now the method turns a local path into a file URL. It calls `fileName.Replace((char)92, (char)47)` and prefixes "file://". Then it adds together two `createAudioEmbed` results, one for each class ID, with a "<br>" between them, all in a variable called `po`. The casts are correct, but a reader has to recall that 92 is a backslash and 47 is a forward slash. The name `po` gives no hint that the value is an HTML fragment. I'll use the char literals '\\' and '/', which map to the same characters, and rename the variable to `html`. The output stays byte-for-byte the same. Neither class ID nor the "<br>" separator changes.

The same tidying goes through the view class. I'll rename the region markers to honest names, rename `sloveneLocation` to `section`, and rename the `beep` handler to `webBrowser1_DocumentCompleted`. The designer wiring for that handler probably references `beep`, so it still needs a look to keep the DocumentCompleted subscription compiling. A test should pin the exact HTML string for a Windows-style path containing backslashes.